Computing touch and step voltages on the fly currently fails: asking for the reference value z0 of the injection results always throws NotSupportedException. It should return the reference built from the bindings' reference injection, the same way XW.10 builds its touch and step reference, so this calculation works.

Right now HHN.O ignores both arguments and throws NotSupportedException, so every on-the-fly touch and step computation that needs z0 dies at this point. The rule is already written down elsewhere: XW.10 builds the reference of its touch and step points from the injection whose Number matches the bindings' NumInjectionRef, then passes that injection and the bindings to BVN.O. I'll reuse that rule instead of inventing a second one. That means picking the matching GPRItems with SingleOrDefault and delegating to BVN.O, which needs System.Linq; the System import is no longer used and can go.

Edge cases: a null injections list, or no match, hands null to BVN.O. What that does still needs a look. Duplicate numbers make SingleOrDefault throw, which is better than guessing. A null binds throws when the lambda runs. Tests should check that z0 equals BVN.O called on the matching injection, and they should cover the no-match path.